The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model ignore letter case in Equals but hash case-sensitively. Wrappers whose JSON differs only in case, even inside string values, therefore count as equal yet can get different hash codes, and dictionary or set lookups can miss. Equality should be case-sensitive across all these wrappers.

Equals compares the wrapped `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The two disagree, so objects can be equal while hashing differently, which breaks the hash contract. Ignoring case is also wrong on its own terms, because JSON string values are case-significant. I considered keeping the case-insensitive equality and switching the hash to `StringComparer.OrdinalIgnoreCase`. That would make values that really differ look equal, so I switch the comparison to `StringComparison.Ordinal` instead.

The comments that describe case-folding or the hash mismatch have to go. Remarks about whitespace and key order still hold, since the comparison stays textual. The note that a null wrapped string throws in `GetHashCode` also stays true. The same pattern appears in many wrapper classes in this namespace, and each one needs the same edit. In one file a leftover comment still says equal wrappers can hash differently, which no longer applies and probably deserves another look. Tests should check that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that indented and compact text for the same data remain unequal.